The enemy steering code in MiniEnemy names its rotation angles objectY and b, which hides what they mean: the target's heading and the enemy's own heading. Other names in the project are similarly unclear or misspelled. The names should say what they hold, with behaviour unchanged.

In MiniEnemy, the update path finds the target by tag, reads the target's eulerAngles.y into objectY and its own into b, then blends b toward objectY with Mathf.LerpAngle scaled by rotationDamping and Time.deltaTime. A reader has to work out that objectY is the wanted angle and b is the current one. I'll rename them wantedRotationAngle and currentRotationAngle. That matches the usual damped-follow wording and states the direction of the lerp. I'm not changing the order of the arguments to LerpAngle or the damping. I'm not touching the AddForce call.

Both are locals, so nothing outside the method depends on them. I should still check whether anything later in the method reads b. In the same cleanup, guiController's misspelled shoutDisplaTime becomes shotDisplayTime at every use. That includes the exact comparison with .2f. No test can see a rename, so a compile check and a quick play check are enough.